The Almevan.Shared.Xml code spells out the full Almevan.Shared.Entity.DeIdentification namespace for DeIdentificationValueDictionary and its provider. In DeIdentificationContext this makes the ProcessedElements override hard to read. The classes should use the short type names while still resolving to the same types and compiling cleanly across the project.

DeIdentificationContext overrides ProcessedElements as a PersistentDictionary keyed by DeIdentificationFieldGroupIdentifierBase. It lazily builds a GenericPersistentDictionary at XmlPersistentDictionary.GetDefaultPath() with OnDispose saving and a value dictionary provider. The value type and the provider are both written with the fully qualified Almevan.Shared.Entity.DeIdentification prefix. That repetition is noise, and the same prefix appears in the XML de-identifier and in the command-line dictionary factory. I plan to drop the prefix in all of those places and not add type aliases.

The override's generic arguments have to match the base declaration in GenericDeIdentificationContext exactly. Dropping the prefix only works if the short name binds to the same entity type. The file therefore needs a using for Almevan.Shared.Entity.DeIdentification, or a using it already has must cover it. I will confirm that no other DeIdentificationValueDictionary is visible in Almevan.Shared.Xml that would make the name ambiguous.

Bringing that namespace into scope can change how other short names resolve, and in at least one file XmlPersistentDictionary needs the new using. Some bare `Util.XmlUtil` and `DefaultSettings` references then get qualified explicitly. The encryption-service using in other files probably needs a look as well. Behaviour does not change, so what matters is a clean build. An existing test should confirm that ProcessedElements still returns a single lazily created dictionary that persists on dispose.